The overload of SchoolFeesMain that takes an extra Clause appends that string, unchecked, to the generated query. That holds for the other model lookups with a trailing condition too. Only a well-formed filter condition should be accepted, and anything else should be rejected before a query is built.

Right now SchoolFeesMain(Filter, start, end, Clause) builds the text from SchoolFeesMain.ALL(Filter, start, end), appends Clause directly, and hands the result to Utils.V. Whatever a caller passes becomes part of the query. The same shape recurs in PensionerVerification, CustomerqAttachmentType, PollSearchWhere, ParkingAttendant, VehicleTestFee, TopupGloTrans and probably more overloads. I don't want to change the string parameter to something structured, because every caller would break. Instead I'll gate it through one shared check, IsFilterCondition. On failure I throw "Invalid filter" inline, so each expression-bodied member stays a single expression and the edit is identical everywhere.

I still need to confirm how IsFilterCondition treats null and empty strings. A null Clause used to concatenate as nothing, and callers that pass empty strings must keep working. A test should show that a valid condition yields exactly the same query text as before. It should also show that a rejected clause throws "Invalid filter" before Utils.V is called.